An invoice whose sale invoice number is something like 5001 probably drops out of the trip invoice list after a refresh. That points to the numbers being compared as text rather than as numbers. Every invoice should show in the list under the default filter, whatever its number, so users can find and open it.

My guess is that the trip invoice index builds its list with a condition on the sale invoice number that compares the values as strings. Under text ordering, a four-digit code like "5001" can fall outside a bound it clearly meets as a number. The invoice is saved correctly; the existing tests already fetch saved invoices back with Db.Fresh. The list simply never offers it. I still need to find the exact comparison in the list's query or filter. I want to correct that comparison itself rather than pad or reformat the stored codes. Padding would change what users typed and would not help with values that already exist. I also need to decide how codes that are not numbers behave, so they do not make the query fail.

The test should go through the real screen. It creates an invoice with code "5001" using the existing Make helper on a fresh World, then opens frmTripInvoiceIndex and pumps the UI. After clicking btnRefresh, it checks that the invoice's id is among the id cells of dgTripsInvoice. That ties the test to what the user sees rather than to the query text.